Three problems show up in play. Reaching a level past the sixteen that have passwords should show that level with an empty password in the header. Today the header indexes the password list directly, and a level beyond its end probably throws and never appears. A player facing a wall at carrying height, with an open cell below it, can drop the crate into the wall. And a crate falling onto one of two stacked teleporters can keep bouncing between them. The crate should stay in hand, and it should come out once and rest. All three break ordinary levels.

The header line prints `Passwords[level]`. The task says sixteen levels have passwords, so a seventeenth level runs past the list. I want that level to load and show nothing after "Pass:", so I'll read the entry with `ElementAtOrDefault`, which gives an empty slot. I'd rather do that than pad the list, since padding must keep up with every level file. The test should build seventeen levels, use the password prompt to jump ahead ("Frog", probably level 16's password), step through the door, and expect "Level 17   Pass:   [p]".

The drop check allows a drop when either front cell is free, the foot-level one or the crate-level one. But the crate always starts at `pY - 1` and falls from there. If only the foot-level cell is open, the crate starts inside a wall. The start cell is the only one that matters, so I'll test only `CheckPlace(..., pX + offX, pY - 1)`. A small walled level, played with "DRD", should leave the crate in hand, shown as the "▒" above the player.

In the falling loop, every teleporter the crate passes sends it to the matching one. With two teleporters stacked, the exit lands the crate on the partner, which sends it straight back, possibly forever. The player teleports once a turn, so I'll let the crate teleport once a drop, using a flag that is set when a destination is taken. The test stacks the two teleporters and expects the crate to rest on the lower one after one trip. I'll also add a walled-in teleporter with the same number to the help-redraw test. It has no room above it, so the search has to pass over it, and the map has to show it unchanged. How the search rejects a blocked exit is in the lines after the flag, and I still need to check them.